When an invoice is saved with a recurring schedule, the start date the user picks is ignored. New schedules start on the invoice's issue date, and existing schedules keep their old start. The saved schedule should start on the date the user chose.

When an invoice detail request carries a RecurringSchedule, the save path branches two ways. If matching records already exist in recurringLst, it copies RepeatCount, RepeatType, EndType and the other fields onto each item, but it never sets Start, so the old start date stays. If none exist, it builds a new RecurringSchedule and sets Start from invoiceDetail.IssueDate, formatted "MM/dd/yyyy", instead of the value in the request. In both cases the start date from the client is thrown away.

I'll take Start from invoiceDetailRequest.RecurringSchedule.Start in both branches, the same way the other fields are copied. This also drops the Convert.ToDateTime formatting. I assume the client sends Start as a string in the format the schedule expects, and that should be checked. A null or empty Start from older clients would now overwrite the stored value, so it is probably worth looking at what those clients send. Tests should cover both branches: updating an existing schedule and creating a new one should each persist the requested Start, not the issue date or the previous value.